When a detonator goes off while enemies are still growing in after a continue, an enemy that dies mid-drop can afterwards turn its collider back on and be reported as spawned. This leaves it harmful or counted when it should be gone. It should also not disrupt the following powerup placement. Enemies killed during their spawn animation should stay harmless and unreported.

Right now OnSpawnComplete runs when the grow-in tween finishes. It unconditionally sets Collider.enabled to true and fires OnEnemySpawned. A detonator can kill an enemy before that tween ends. If the tween still completes afterwards, the dead enemy gets its collider back and announces a spawn, so touching it can probably still register. The least invasive fix is to return early from OnSpawnComplete when IsDead is set. I prefer that to hunting down the spawn tween at death time, because the completion callback is the single place that re-arms the enemy. OnDestroy already kills the tweens on sprite and shadow but not on eyes. A leftover eyes tween could probably keep running against a destroyed object, so I'll kill that one too.

The level controller's powerups list also has to be cleared when a level restarts so the next powerup gets placed. A test should reproduce the flow: continue, then detonate while an enemy is still dropping. It should check that the detonator count reaches 0 and that touching every enemy leaves the menu state at InGame_Active. Then, after waiting, a powerup should be placed with a non-negative LevelPosition and there should be no exceptions.